In RankingVariantComposer, the runtime estimate names its script-length values "words", even though they count characters and the result is in seconds. Its doc comment has to apologise for this. Rename them so the names say what they hold, without changing any estimate.

EstimateRuntime takes the script's Length, or 0 when the script is null or whitespace, and stores it in a local called words. It divides that by 13.5 into estimatedWords. It compares this with slots times 2.7, takes the larger, and clamps the result to 12–35 seconds. The math is right, but both names are wrong: the first is a character count and the second is seconds of narration. The summary comment opens with "Despite the name" to cover for this. I'll rename them to characters and narrationSeconds and reword the comment to say it counts script characters, not words.

I'm not changing the divisor to a real word count. That would shift every estimate, and this is only a naming cleanup. Behaviour must stay the same, so a test should pin the comment's examples. 270 characters gives 20 seconds, and 5 slots with an empty script gives 13.5. It should also check the clamp at both ends, 12 and 35.